The raw-format thumbnail reader keeps its JPEG filter as a generic base filter type. It needs casts on the options and reads the frame header through an unclear member. I want it to use the concrete JPEG filter and the clearer header accessor, matching the other format readers, so mismatches surface at compile time.

Today `ThumbnailReader` stores `ThumbFormat` as `LY` and passes `ImGearCommonFormats.C()` to `RP` through a `(BY)` cast. It then casts the result to `WZB.JpegFrameReader`. When a thumbnail is loaded and `Offset > 0`, the page DIB is filled through `MBC.AB` using `pDec.Thumb.YI`. The neighbouring TIFF and raw readers are moving their filter and info fields to concrete types (`SCC`, `SCC.TagWriter`, `WZB`, `WZB.JpegFrameReader`). They also read the JPEG header as `Header` instead of `YI`, so this file would otherwise drift out of step and probably stop compiling.

`ImGearCommonFormats.B()` is assigned to a `WZB` elsewhere, so I type `ThumbFormat` as `WZB` and drop the `(BY)` cast rather than keep the base type. I keep the cast on the `RP` result, because it probably still returns a general info type. The `Offset > 0` guards stay as they are. A test should confirm that a thumbnail still decodes to the same pixels, and that a file with no thumbnail offset leaves `Thumb` unset.